When the selector is allowed to select nothing, a "none" entry sits at the top of its list. Adding, moving or removing items in the bound source collection then changes the wrong rows: new items land one place too early, and removing the first source item deletes the "none" entry instead. Source changes should appear at the matching positions after the "none" entry, so the list stays in sync with its source.

OnItemsChanged copies each source change into InternalItemsList on the UI thread, using the event's NewStartingIndex and OldStartingIndex directly. That only works when the wrapper list lines up with the source one-to-one. With CanSelectNone the none entry takes index 0, so every source index is one lower than the wrapper it belongs to. An Add at source index 0 is inserted before the none entry, and a Remove at source index 0 deletes the none entry and leaves the real item behind. Replace and Reset are not affected because they rebuild the whole list rather than patching it.

My fix is to work out an offset of 1 when CanSelectNone is set and 0 otherwise, and add it to every index used for Add, Move and Remove. I would rather do that than move the none entry to the end or keep it outside the list, because the rest of the control probably expects it at the top. I compute the offset inside the OnUIThread callback so it uses CanSelectNone as it is when the change is applied. The Remove loop still calls RemoveAt on the same start index over and over; it only needs that index shifted. With CanSelectNone off the offset is 0, so that case behaves as it does now.

Tests should turn CanSelectNone on and check four things. An insert at source index 0 should land at wrapper index 1. Removing the first source item should keep the none entry. A multi-item removal should take out exactly those items. A move should shift the right wrappers. The same tests should pass with CanSelectNone off. Execute.OnUIThread probably needs to run synchronously in the test setup for these checks to work.